The weapon icon's ammo text goes stale. It only refreshes when the total bullet count changes. Firing or reloading that changes just the magazine leaves an old number, and so does switching to another weapon with the same total. The display should always match the current weapon's magazine and total. A counter elsewhere in the tool is also decremented in the wrong place.

In UpWeponeIcon, the text rebuild for weapons that show item amounts is guarded only by comparing lastTotalBulletsCount with weapone.totalBulletsCount. lastMagazineCount is stored but never compared, so a change in bulletsInMagazin alone is skipped. Nothing records which weapon was last drawn, so switching to a different weapon that happens to have the same total keeps the previous weapon's text. I'll widen the condition to include the magazine count and a remembered last weapon reference, and update that reference together with the cached counts. I prefer this to rebuilding every frame because the caching with the StringBuilder exists to avoid needless string work.

Further down, count is decremented just after the inner block that holds a break, inside the block that encloses it. I'll move the decrement one level further out, so it runs once per pass of the next enclosing block. The surrounding loop bounds still need a look to confirm this is the intended count. A test should check that the text updates after shooting, after reloading, and after switching between two weapons with equal totals.